When a rubric's accounting link is added in the accounting group screen, the audit log entry records the subgroup from a library value instead of the subgroup the user entered. The entry should name the subgroup actually saved, so audit trails identify the correct record.

Right now, once the save succeeds with .Retorno = 0, the "Contabilização da Rubricas/Inclui:" audit entry is built from txCodGrupo.Text and txCodPlanoContas.Text plus CStr(CTLib.F_gcoCodSubGrupo). That last part is probably a field identifier or constant in CTLib, not the subgroup the user typed. So every audit record ends with the same value whichever subgroup was included, and the trail cannot identify the row. The group and chart-of-accounts parts already come from the form's text boxes, so the fix is to take the subgroup from txSubGrupo.Text the same way.

I could read the subgroup back from the business object after it saves. But the other two parts of the key come from the controls, and the same pattern holds in the historico forms, where complement deletion now logs txCodCplHistorico.Text and the Inclui/Edita choice depends on liModoEdicao. Keeping the whole key on the controls is consistent. The text is read after saving, so it still matches what the user entered. A test should include a rubric with a given subgroup and check that the audit text ends with that subgroup.